The classic mode game test checks that a new game deals a question and that answers keep or lose the turn. It never checks the opponent, though. A freshly started classic game is matched against a random opponent who should not be assigned yet. The test should state that explicitly so a regression in opponent details gets caught.

Right now the test starts a classic game through the gateway and reads the dealt question from the normal step. It runs the frame loop until things settle, then answers correctly and wrongly to check who holds the turn. Nothing asserts what the game reports about its opponent. In a random-opponent game the opponent should still be unassigned at that point. I want that pinned down so the gateway can't start reporting a placeholder or a premature opponent unnoticed.

The natural spot is right after FrameLoop.RunUntilSettled, before the first Answer call. That is where the game is fully created but no move has been made. So I assert that game.OpponentDetails.Assigned is false there. I'm not adding a later check, because whether answering affects assignment is not something I'm specifying now. I'll also update the class summary to mention the unassigned random opponent.